The LineStampButton code has casts that do nothing. It casts the result of `Clone` to GameObject and casts the `GetCheckedLineStamp` result to `PlayerData.Status`, though both calls probably already return those types. The casts add noise and hide what the types really are. They should go, with behaviour left exactly the same.

In LineStampButton's load path, the prefab clone is written as `res.Clone(parent) as GameObject`. The NEW-icon check wraps `GetCheckedLineStamp(id)` in a `(PlayerData.Status)` cast before comparing it with `PlayerData.Status.none`. Elsewhere, `prefab.Clone(...)` is assigned directly to a GameObject without any cast. That suggests the `Clone` extension already returns GameObject. The direct comparison of `GetContribution(...)` with `PlayerData.Status.none` probably means the player-data getters return the enum too. Both casts therefore look redundant, and I'm dropping them as part of a wider tidy-up.

The risk is the return type. If `GetCheckedLineStamp` really returned an int, the cast-free comparison would fail to compile. So I'll confirm its signature, and the `Clone` overload taking just a parent, before relying on this. Nothing at runtime changes: the NEW icon still shows only while the stamp's flag is none. A compile check matters more here than a new test. An existing test showing the icon for unchecked stamps would pin the behaviour.